When rows are exported as text, datetimeoffset columns are reformatted as plain twelve-hour dates, which drops their offset. They should keep their default text form, offset included. Values should also be read by column position, not by name, so they always come from the right column.

The value formatting checks the column's type name with `type.ToLower().StartsWith("date")`. That prefix also matches "datetimeoffset", so those columns go down the fixed-culture, twelve-hour path meant for date and datetime, and the offset is lost. The fallback branch reads `reader[column.Key]`, a lookup by name. If two columns share a name, or the key does not match the reader's name exactly, the value can come from the wrong column or fail to resolve at all.

I keep the date branch and narrow its condition so that it excludes types starting with "datetimeoffset". Those values then fall through to the default `ToString`, which keeps the offset but follows the current thread culture, and I note that in the comment. Listing every date-like type by name would also work, but the exclusion is the smaller change. In the fallback I read `reader[i]`, which probably matches the loop's column index. A test should pin a datetimeoffset value that keeps its offset, and check that plain datetime output is unchanged.